The gacha farm code does not compile. It still checks melvator types through an enum nested in FarmMelvator with a BASE member, and FarmMelvator now takes its type from the shared types namespace. The gacha screen must build again, keep the base melvator, and clear out the others.

In this file, one loop walks Qltons backwards. It skips any melvator whose Type is the base type, destroys the game object of every other entry, and removes that entry from the list. A second loop calls SetInfo on each non-null, active melvator whose Type is the base type. Both loops compare against FarmMelvator.MelvatorType.BASE. FarmMelvator now declares its field as MelvatorType from Melvator.Types, and CreateBase sets it to MelvatorType.Base. The nested enum reference therefore no longer resolves.

I will point both comparisons at Melvator.Types.MelvatorType.Base. The logic stays the same: same loop directions, same null checks, same activeSelf filter. I write the name out in full rather than adding a using directive. Inside the Melvator.Farm.Gacha namespace a short name could probably clash with something nearby, and the full name is clear. Any other code that still uses the old nested enum or BASE needs a look too. A test should check that a refresh keeps only base-type melvators and calls SetInfo only on the active ones.